When I delete the APN profile or IP profile that is first in the list, the selection stays on the profile I just deleted. The view model then points at an item that is no longer in the collection. After a delete, the selection should move to a profile that still exists, or to nothing if the list is now empty.

Both delete handlers currently set CurrentProfile to the first item of the collection (ApnProfiles.First() or IpProfiles.First()) before they remove the profile. The network tab's comment even says that when the deleted profile is the first one, it stays selected. In that case the assignment does nothing and the removed item stays as CurrentProfile. There is a second problem: if the collection can ever be empty when the first-item lookup runs, First() would throw. That is probably prevented elsewhere, but it is not guaranteed. The fix is to remove first and then select FirstOrDefault(). Deleting the last profile then gives a null selection instead of a stale one or an exception.

Nothing needs to change in how _deletedProfiles is recorded. I'll update both comments to match the new order. The bindings and any handlers that react to a null CurrentProfile still need a look, because that case becomes possible now. Tests should cover deleting the first profile, deleting a middle profile, and deleting the only profile, on both tabs. Each should check that CurrentProfile is never a removed item.